The Offer class can't be built directly from C#. Nothing builds an offer from a supplier id, tender id, name, project and a flag saying Save must insert it, whether the caller uses typed C# arguments or Vulcan's Clipper-style usual arguments. The file-list code also stops compiling because it passes an object where an array element is expected. Offers should be constructible and the file builds again.

Offer derives from LevelItem but declares no constructor of its own. Callers have no typed way to set nSupplierId, the tender id, which is stored in nParentID, or lNew, the flag Save uses to decide whether to insert. The sibling classes (Agreement, Order, Tender, TdbSystem) are getting the same pair: a typed constructor that chains to base(id, cName, oProject), plus a params __Usual[] constructor marked ClipperCallingConvention that unpacks and casts each slot. I follow that shape. The supplier id is passed as the base id and stored again in nSupplierId, so the offer is keyed by supplier together with its tender. I convert oProject with __Usual.ToObject before casting to Project.

In the file-loading loop, AAdd(aResult, oFile) needs an explicit __Usual.op_Implicit wrap, the same fix as in Agreement and Tender. The Clipper constructor indexes a[0] to a[4] with no length check, so every call site must supply all five arguments. Unlike Tender, lNew has no default. A test should check that both constructors set nSupplierId, nParentID and lNew the same way, and that the loaded files still come back as File objects in the array.